In the report designer's clone mode, the copy of the touched item is held in a variable named `item2`. It sits right beside `item`, the container, so the code is easy to misread. The variable should get a name that says it is the clone, with behaviour unchanged.

When ClickMode is CloneItem and TouchedItem is not null and not a bbReportItemDocument, the handler clones TouchedItem, casts the clone to bbReportItem and adds it to `item` at LastMousePoint. If the touched item is the document, a message box appears instead. The only problem is the local name `item2`. Next to `item` it suggests a second container, or an item picked some other way, not a copy of TouchedItem. The sibling branches already use names that say what they hold, such as `page`, `txt` and `img`.

I'm renaming the local to `clone`. That fits the sibling branches, and the variable lives only inside that else block, so nothing else needs to change. I'm leaving the `as` cast alone, even though it can yield null, so this stays a pure rename. Behaviour is identical: a test of clone mode should still show one new item added at the snapped LastMousePoint, and a click on the document should still show the message instead of cloning.